The service classes have been split across several source files, but each file still declares the class as a plain, non-partial class. MiniToolsService, MarketingGiftcardService and MemCardService each end up defined more than once in the same namespace, so the application project will not compile. Repository fields are also declared in more than one piece, and some files carry using directives that nothing uses. I want each service to build as one class made of its file pieces, with every field declared only once and the leftover imports cleaned up. The services' behaviour must not change.

Right now this file declares `public class MiniToolsService : ServiceBase` and opens with a block of 27 protected readonly repository fields, from `_StaffCommissionLogRepository` through `_MpSignRuleRepository`. Another file declares MiniToolsService with the same non-partial signature; its doc comment covers the reset and seeding logic. Two type declarations with the same name in one namespace cannot compile. MarketingGiftcardService and MemCardService have the same problem, and their pieces also declare their own private repository fields.

The smallest fix is to mark every piece `partial` and keep the class name, namespace and base type as they are. The code suggests another option: merge the pieces back into one file. I'm not doing that. The files were split on purpose by business area (clearing data versus resetting and seeding for MiniToolsService, gift card redemption versus write-off logistics for the gift card service), and merging would undo that. Once the pieces are partial, they form one type, so a field declared in two pieces becomes a duplicate-member error. That is why the field block comes out of this file. I still need to confirm that each of these repositories is declared exactly once in another piece, or a shared one, and that its access level fits every piece that uses it. I also need to confirm they are still assigned where they were before, probably in a constructor, since readonly fields can only be set there or in their declaration.

The same applies to MemCardService, whose batch-member piece drops its ten repository fields, and to MarketingGiftcardService. While I'm in these files I'll remove using directives that nothing references any more, such as `Luck.NPOI`, the TuyaIoT request and response namespaces and `Microsoft.JScript`. I'll only remove an import once the compiler confirms no piece of that file still needs it, because every piece keeps its own using list.

The real check is that the project builds without duplicate-type or duplicate-member errors. After that, a test should show that a clear method such as `ClearStaffComm` still works end to end with the repository fields wired up. It should return status 1 with "000000" when it succeeds and status 0 with "009902" when it fails, as the class comment describes.